In the bootstrapper, the private helper `IsRebootNeeded` returns true when no restart should happen. A comment has to warn readers at the call site that the name says the opposite of what it does. That is easy to misread when editing restart handling. The helper's name should match what it returns, and the warning comment should no longer be needed.

The restart method calls `IsRebootNeeded(silentInstallationErrorCode)` and returns early with `restartStarted` false when it is true. The comment there, and the example inside the helper, both say it is true on a failing code such as PackageBlocksSetup, or when both restart flags are false. So the name is inverted. I could flip the helper's logic to match the name and negate the caller. But that touches every branch in the body and risks changing behaviour. Renaming it to `IsRebootNotNeeded` keeps the logic untouched and makes the call site read correctly. The call-site comment then shrinks to a short statement of when it returns true.

The same kind of fix is being made for `DoNotSendLogs` in the log-sending code, which becomes `ShouldSendLogs`. I need to search for any other callers of `IsRebootNeeded`, because the private rename must cover them all. A test should check that Success with no restart flags set, and PackageBlocksSetup with any flags, return false from the restart method without starting a restart. Both results should be the same before and after the rename.